The MenuId enum carries dozens of alias names that all resolve to the same few values, such as ProductWorkImportInput, Allocation, CheckingAllocation and WorkProductionSchedule. This makes it unclear which screen a call originates from. Each work-import flow should be named by its one real menu, so origin checks and access lookups read plainly.

Right now ReadWorkImportAvailabilityAsync passes MenuId.ProductWorkImportInput as the origin, which is only an alias of WorkImportCreate. ReadWorkImportPreviewAsync passes WorkProductionSchedule, an alias of WorkImportChecking. Because aliases share values, the behaviour is correct, but the origin checks elsewhere in RemoteAppStore mix in Allocation, CheckingAllocation, CheckingProduction and AllDeviceProduction. A reader has to map each one back to WorkImportCreate, WorkImportList, WorkImportChecking or WorkImportResults. I'm dropping the alias members from the enum, keeping Dashboard and AccountingPayroll as real values. Every use then has to switch to the canonical name, or it won't compile.

I'm not keeping the aliases marked obsolete. That would leave the ambiguity in place, and the compiler breakage is exactly what finds every caller. The underlying values don't change, so these two readers still send the same origin. The WPF shell and PermissionCatalog.WpfMenus probably joined some removed names by title, so those need a look. The ShellJobsTests flow should keep passing with canonical names for create, confirm, preview, checking and reopen.